Unit conversions have rough edges. Converting energy to tonnes of TNT gives answers a million times too large in both the Units and KernelUnits systems. Metric, short and long tons cannot be used with Convert.Mass. Convert.Temperature will not accept the TemperatureUnits fields directly, so callers have to build throwaway unit objects by name. Fix these, and add tests so they stay correct.

Today TonneOfTNT is stored as 0.00023900573 units per joule in both EnergyUnits and the KernelUnits energy switch. One tonne of TNT is 4.184e9 J, so the factor should be 2.3900573e-10, and both places need that value. MetricTonne, ShortTon and LongTon in MassUnits are declared as ForceUnit even though their values are per kilogram. The class comment admits they cannot go to Convert.Mass, so I'm retyping them as MassUnit and dropping that note. Convert.Temperature takes MomentUnit, which is why the existing test builds MomentUnits from the names with NaN values. Changing the parameters to TemperatureUnit lets callers pass TemperatureUnits.Celsius and the others directly. The method still branches on Name, with Kelvin as the fallback, and I'm trimming its doc comment to match. Other callers that pass MomentUnit probably need a look.

In the tests, the existing temperature test should use the TemperatureUnits fields directly. A new test should pin down that 4.184e9 J is 1 tonne of TNT through both Convert.Energy and KernelUnits Energy.As. It should also check that 2000 kg converts to 2 metric tonnes, and that 212 °F is 100 °C, which exercises the new Temperature signature in the reverse direction.